Two simultaneous image-processing calls on the same image-process channel can both get through the "channel busy" guard and run on the same processing unit at once. A second concurrent request for a busy channel should always be rejected with the existing busy error.

Right now the method checks `_isBusyProcessImageChannel.ContainsKey(channelNum)` and throws "Канал занят обработкой изображения." if the key is there. It then calls the allowed-date validation, and only after that marks the channel with `AddOrUpdate`. The check and the insert are two separate steps on the concurrent dictionary. Two threads can both see the key missing, both pass, and both call `AddOrUpdate`. With the `(i, b) => b` update delegate, the second call just keeps the existing value and never fails. So both threads end up in `videoChannel.ProcessUnit.ProcessImage(image)` together.

I am replacing the check-then-add with a single `TryAdd(channelNum, false)` wrapped in `Argument.IsTrue`, keeping the same parameter name and message text. The claim and the busy test then become one atomic step, and only one caller wins. This moves the busy check after the allowed-date validation. I accept that, because the claim has to sit right before the `try` whose cleanup probably removes the key. Claiming earlier could leave the key behind if validation throws.

I still need to confirm that the `finally` removes the entry only for the caller that added it. A rejected caller throws before the `try`, so it should not free someone else's claim.

A test should fire many concurrent calls on one channel with a slow processing unit. It should check that exactly one call runs, the rest get the busy error, and the channel is usable again afterwards.